In the guild panel's member list, clicking another member's row does nothing, so a leader cannot look at a member's profile, give him a post, take it back or expel him from inside the game. The rows also leave the level column empty. Clicking a row should open a menu near it. The menu should always offer the member's profile. It should offer promotion or demotion, and expelling, only to a viewer who holds those guild powers, and never against the leader or chairman. After an action the list, or the whole guild after an expulsion, should refresh.

Right now the proxy fills each member row from the stored `GuildMemberInfo`. It builds a bare `RolePublicInfo` that carries only `nRoleID` and passes `string.Empty` where the level belongs, so every row has a blank level. Nothing in the proxy listens to `GuildMemberList.Action_SelectMember`, so a click on a row reaches no code here. The wiring for the facility page in the constructor shows the pattern to follow: static UI actions are subscribed once, and each one opens a panel through `UIManager`.

For the rows, I'll use `member.genInfo.stRolePublicInfo` whenever `genInfo` is present and fall back to the id-only info when it isn't. The level text then comes from `role.nLevel`, and the portrait and name probably fill in correctly as well. This matters because the member menu and a test both need to find a row by the member's name.

For the menu, I subscribe `ShowMemberMenu` to the select action. It bounds-checks the index against `m_Members` and builds a dictionary of `MemberInteractiveType` to label. ViewInfo is always added. A member who is neither `GUILD_POST_LEADER` nor `GUILDPOST_CHAIRMAN` can be acted on. For such a member, a viewer with `enmGuildPowerType_SetPost` gets Promotion if the member's post is `enmGuildPostType_None`, and Demotion otherwise. A viewer with `enmGuildPowerType_Fire` gets Expel. Labels come from the string table, with keys built from the enum name. The menu is opened with `AddPanelStartAsync<MemberMenu>` and positioned at the click's screen position. `Action_Exit` simply destroys the panel.

`Action_Interactive` hands back only the chosen type and a position, not the member. So I keep the chosen member in a new field, `m_SelectedMember`, when the menu opens, and read it in the request coroutine. Re-reading `m_Members` by index would be wrong, because the list can reload in the meantime. The coroutine bails out if the stored member or `myGuildInfo` is null. ViewInfo calls `RoleManager.ShowPlayerInfo` and needs no request. Promotion sends `RLSSetPostMemberReq` with `enmGuildPostType_Two`, which is a plain first step up rather than a post picker. Demotion sends the same request with `enmGuildPostType_None`. Both put the member's id in `roleList` and then reload only the member list. Expel sends `RLSExitGuildReq` with the member's role id and `enmExitType_ByForce`. After an expulsion I reload the whole guild through `Req_GetRoleGuildInfo(0, true)` instead of only the list, because the member count in the header has to drop as well.

The menu's placement probably depends on a real NGUI `UIRoot` at the top of the 2D hierarchy, since that gives it the virtual screen size. So `UIManager` needs its created root to carry that component. The string table needs the `MemberInteractive_*` keys and the profile label. The `MemberMenu` panel path and its actions also still need a look.

A test should log in as a guild leader who has one other member and open the guild panel. It should find the mate's row by name, open the menu, and expect Profile, Promote and Expel in that order. After clicking Promote it should see a set-post request whose `roleList` holds exactly the mate's id, followed by a reload of the list. Opening the menu again should now offer Demote in Promote's place. Expelling should send a forced exit request for the mate's id, and the header should fall from two members to one.